The battle has no screen for a lost match. The boot canvas carries the respawn, match statistics and results screens, but nothing is there to show when the player is defeated. A defeat screen prefab, animated like the others, is needed so the end of a lost match can be presented.

This file builds the battle's scene objects and prefabs in code. It has builders for the HUD, the respawn screen, the match statistics screen and the results screen, and the boot scene's list of screens uses those builders. There is no builder for a defeat screen, so the game mode's new match-end sequence has nothing to show when a player loses. That sequence probably wants to show such a screen, which still needs a look. I follow the existing pattern: a builder that calls ScreenPrefab for a DefeatScreen component and adds an Animator, because the screen is meant to animate in. I also update the file's header comment to list the new screen.

The boot scene has to add this builder's output next to the results screen. A test should check that the built prefab carries both a DefeatScreen and an Animator, and that the boot canvas contains it.